Saving only some property categories of a grid layout into an existing layout file should merge them into that file. Today the file's other settings can be lost, and a shorter result can leave leftover bytes from the old content after the end. The saved file must stay loadable and complete.

When the destination file already exists, the wizard loads it into destLayout, may reset it, and rewinds the stream to position 0. It then writes srcLayout.Save(destFile, props), so only the chosen categories are written and what was loaded from the file is never used for the output. The other categories in the file are dropped. Rewinding without truncating also means that when the new output is shorter than the old file, the tail of the old content stays after the new data.

My fix keeps the existing layout. When destLayout is present, I copy the selected categories into it with CopyFrom(srcLayout, props) and save the whole layout. Before writing, I set the stream length to zero so nothing from before survives. The new-file path keeps the plain filtered save. The test saves one category, Override with a changed NullText, into the file written earlier. It should check that the new NullText is in the file, that the AddNewBox prompt and the MultiBand view style are still there, and that "End" is the last line of the file.